The LINQ to SQL entity for additional budget pieces declares no primary key. Because of that, the data context cannot track rows by identity, so updates and deletes made through the entity fail or never happen. The mapping needs to give the entity the same key the table uses: store code, budget code, item number and additional piece code together. Then rows can be changed and removed like any other mapped entity.

Right now each of the four leading columns, opa_CodigoLoja, opa_CodigoOrcamento, opa_NumeroItem and opa_CodigoPecaAdicional, carries a Column attribute with Storage and DbType only. None of them sets IsPrimaryKey. LINQ to SQL treats a type with no identity member as read-only. Queries work, but SubmitChanges cannot emit an UPDATE or DELETE, and it refuses to attach or remove instances. Together these four columns probably identify a row: the store, the budget within it, the line item within the budget, and the extra piece on that item. So the fix is to mark all four as a composite key rather than pick one. No single column here is unique.

I only change the attribute. The Storage names stay as they are, because LINQ to SQL reads and writes those backing fields directly. The DbType strings stay too, including the SmallInt-to-short mapping on opa_NumeroItem. The DataMember ordering is unaffected. I should still check that the database's real primary key covers exactly these four columns. If it is narrower or wider, identity tracking could merge or split rows wrongly. A test should load one row, change a non-key column and submit, then confirm the UPDATE's WHERE clause uses all four keys. It should also delete a row and confirm only that row disappears.